When a favorites file changes on disk, the file watcher's event handler checks the form's dirty flag from the watcher's background thread, even though that flag is changed on the UI thread. The handler should leave that check to the UI thread, so the choice to reload the favorites is made consistently.

In onChanged I first filter out anything other than the two favorites paths. Then I bail out if form.dirty is set or the handle isn't created. If neither applies, I BeginInvoke a lambda that checks form.dirty again before calling loadFaborite. The early dirty check runs on the FileSystemWatcher's thread. The comment I'm adding says dirty is changed by "the manager" on the UI thread, so reading it from the watcher thread is an unsynchronized cross-thread read. It only duplicates the check that already happens inside the marshalled call.

So I drop dirty from the early exit and keep only the IsHandleCreated guard. BeginInvoke needs a handle, so that check has to stay on this thread, and the existing catch of InvalidOperationException still covers the form closing between the check and the call. The dirty decision then happens only on the UI thread, right before loadFaborite. The cost is an extra posted message while the form is dirty, and that call does nothing. A test should confirm that a change made while dirty doesn't reload and that one made while clean does.